In the designer's table list (the mdTable.List form), the path tree next to the tables grid does nothing useful. Picking a path leaves the grid showing every table, so the tree cannot be used to narrow the list to one area of the model. Choosing a path should limit the grid to the tables of that path and of the paths beneath it, and moving to another path should change the grid to match. I also want end-to-end coverage, run with the real workbench open, showing that a table added in the designer opens as a form of its entity and that rows typed there are saved.

Today MDTreeList builds two binders in its constructor: dataBind, which feeds the tree's own DataSource, and detailDataBind, which is meant to drive a dependent list. Only BindChanged and ShowTreeListMenu are wired up. Nothing responds when the focused node changes, so the detail binder's BindSource is never filtered. That explains the symptom: the tables grid on mdTable.List is bound to the detail side and always shows every row.

The fix belongs in the tree control, not in the form. I could handle the tree's focus on mdTable.List alone, but then every other form that pairs a tree with a detail binder would need the same code. I will subscribe to FocusedNodeChanged in the constructor, next to the other handlers. The handler collects the key values of the focused node and of all nodes under it. It does this with an MDTreeListOperation built on KeyFieldName, run on the node itself and then through NodesIterator.DoOperation over e.Node.Nodes. I still need to confirm that DoOperation goes into every level and not only the direct children, because a path nested two levels down should still count. The handler then calls SetFilter on the detail BindSource with an "in (...)" expression over KeyFieldName. It passes the tree's Name as the filter's identity, which probably lets other filters on the same source stay in place.

Edge cases. If there is no detail BindSource, or the event reports no node, the handler returns and does nothing. If no key values are collected, it passes null and clears the filter rather than building an empty "in ()" clause, which would be invalid. The values are joined with commas and no quoting. That works for integer IDs such as Path_ID, but a tree with string keys would produce a broken expression, so that is worth noting. KeyFieldName is set only when the table has exactly one primary-key column. A tree without one would produce a meaningless filter, which is another thing to check.

For the test I need a real form in a workbench, the way the launcher opens it. I will add a helper that creates the workbench's MainForm through MDA.Startup.Program.CreateWorkbench(client), shows it, and runs a step inside it. Before that it sets WindowsFormsSynchronizationContext.AutoInstall to false, so showing forms does not replace the test runner's synchronization context. I will also add a small helper that adds a path through mdPath_Edit and returns its Path_ID.

The tree test creates two paths and one table assigned to the first path. It opens mdTable.List, shows and maximizes it, and calls DoEvents so the controls are laid out and bound. It then takes the PathTree edit item and the Table source's DefaultSource. Focusing the first path's node, found with FindNodeByKeyID, must put the table in the grid. Focusing the second path's node must remove it. That pins down both the filter itself and the fact that it follows later changes of focus.

The second test uses the same workbench helper. It adds a table and an entity, then adds a form through mdForm_Add. It gives the form a grid control with one column for each of the ID and Name fields, then refreshes the form definition. It opens the form, checks that the grid has two columns, adds a row, and saves it. Finally it reads the row back through a fresh entity client built on the new name, which checks the whole path from the designer to the database.